The generated JNI wrapper methods, including the SearchControls getters, route every call through two throwaway locals: one for the cached method ID and one for this. Nothing else uses them, and they make each small getter about twice as long as it needs to be. This is repeated across thousands of generated wrappers. I want the generator's output to call the cached method ID directly on the receiver. Behaviour, return types and result wrapping must stay exactly the same.

Right now each instance getter on SearchControls, such as getCountLimit, getDerefLinkFlag, getSearchScope and getTimeLimit, copies the static method ID field into __m and this into __c. It then calls __m.CallLong, CallBoolean, CallInt or CallObject with __c, stores the result in __r and returns it. Neither local is reused, so they add noise and nothing else. The same pattern appears in CompositeName, WebResultJNIImpl, WildcardTypeJNIImpl and DeclaredTypeJNIImpl, which tells me the template emits it for every instance call with no arguments.

The fix belongs in the emitter's call-site template, not in hand edits to individual files. The template should emit the mid field's Call* method invoked with this, and assign the result to the same result variable it uses today. I keep the rest of the shape unchanged. That means __r or __r0 still exists, and the post-processing still follows: JObjectArray unwrapping to java.lang.String[] in getReturningAttributes, EnumerationJNIImpl for getAll, and the new java.lang.String or java.lang.Object wrappers. Keeping __r avoids touching the return and conversion paths, which differ by type. I'm not collapsing straight into a return statement, because conversions need the intermediate. Methods that take arguments, or that weren't part of this change, probably use a different template branch, and I still need to check whether __m and __c are referenced there.

Since this is purely textual, a test should regenerate the wrappers, confirm they compile, and check that __m and __c no longer appear in the getter templates. A smoke run that calls a few getters on a real JVM should return the same values as before, covering long, bool, int, object-wrapped and array returns.